The shell test for backup statuses and older versions is unreliable. Each run inherits whatever an earlier run left in the scratch HOME folder, so the account, backups and files seen at start vary between runs. The test also expects an older version to exist after the first backup run, when a file only gains one once it has been backed up a second time. It still carries leftover debug logging and a fixed sleep. The test should start from a clean HOME and wait for the right conditions, so it reliably checks one older version, its id going stale once versions are listed again, and downloading the original content.

Today the App fixture signs in and starts the local server on top of whatever sits in HOME. test.runsettings points HOME at a scratch folder, but nothing empties it, so configuration, backups and downloaded files from an earlier run are still there. D_BackupStatusesThenOlderVersionsDownloadedById then builds a docs backup with two files and calls a BackedUp helper. That helper waits until LastBackup differs from the previous value and InProgress is false, then queues version indexation. After the first run the test waits for one older version of v.txt, and after the second run for two. It also logs DEBUGV/DEBUGF/DEBUGO lines and sleeps for three seconds, which looks like leftover debugging.

The expectation itself is wrong. A first backup stores the current file, and only a later run that changes the file leaves an earlier version behind. So after two runs there should be exactly one older version, not two. The LastBackup/InProgress pair is probably a weak signal as well: it relies on the timestamp changing and on the in-progress flag being seen at the right moment. I would rather wait on what the test actually needs. After the first run, that is BackupOf(backup).GetFile("v.txt") being non-null. After the second, it is ListVersions on the current account returning anything. Only then do I queue QueueBackupVersionIndexation by hand, since the program does this three minutes after a run, and wait for GetOlderVersions(file) to have length 1. That removes the helper, the debug lines, the sleep and other.txt, which only served the old double-count check. I also wait for the state manager to reach Idle after EnsureSignedIn, so the backup is not created while sign-in work is still going on.

For the id check I list once, list again, and assert that GetOlderVersioDescriptor returns null for the first listing's id. I also assert that both listings agree on Item2, so the second listing is a renumbering of the same version rather than a different one. The download then uses the fresh id and must yield "first" in restored.txt.

For the cleanup, I empty HOME in the App constructor before the logger and server start. The logger writes under the conf directory, which probably lives in HOME. As a guard, I only clear HOME when it ends with "telmeria-shell-tests", so a misconfigured run never wipes a real profile. Files and folders both go. The one exception is the ".mono" entry, which the runtime probably keeps its own state in, and deleting it under a running process seems unwise.

Other pieces matter for a clean rerun. The Sync tests get a similar emptying and a port lock so that two runs cannot share the scratch folder. The shell fixture might eventually need the same lock, and that still needs a look. In the engine, the end-of-run step now looks the backup up by name at that moment rather than holding the object from when the run began. It also skips a backup deleted in the meantime. Deleting a backup also removes it from the database. This matters when a name like "docs" is reused.

The test should pin down that a changed file backed up twice has exactly one older version once indexed. It should also show that an id from an earlier listing names nothing after relisting, and that downloading by the fresh id restores the original "first" content.